Two places in the Routing code walk a resource list's column infos through a call to a method named `A()` on the result of `EnumerateColumnInfos`. The name hides what the call does. Both places should ask for the enumerator by its plain, conventional name so the code reads clearly and lines up with the rest of the codebase.

In two spots, when `ResourceList` is not empty, the code calls `ResourceList.EnumerateColumnInfos(_hostPlusRunSpace, ResourceList.GetValue())` and then `.A()` to get a `ListReference2.ColumnValueEnumerator`. It then loops with `MoveNext()` inside a try block. `A()` is probably the enumerator accessor under an unclear name. The same rename is happening elsewhere, for example the `enumerator1` in the Nodes code now uses `GetEnumerator()`. So the fix here is to call `GetEnumerator()` at both sites.

Loop behavior, the try/finally disposal and the emptiness guard stay as they are. Only the accessor name changes. I keep the explicit enumerator rather than switching to foreach, so the change stays minimal and the current control flow is kept. Other callers of `A()` on the column-info enumerable still need a look, so none is left pointing at the old name. A test should confirm that iterating a non-empty resource list still visits every column info.